The raster clip read-out uses vague field names: `clip_enabled` and a bare `boundary` that does not say which coordinate space its points are in. Clients reading clip data should see `enabled` and `boundary_world`, so the field names say plainly that the points are model-space coordinates. This sits alongside the related rename of `edit_token` to `reference_token` in the external-reference output.

Today `Read(RasterImage)` takes the clip boundary from `GetClipBoundary()`, which gives pixel-space `Point2d` values. It runs each point through `PixelToModelTransform` and returns an object with `clip_enabled`, `boundary` and `unavailable_reason`. The values are already in world coordinates, but the name `boundary` hides that. Next to the pixel-based `image_pixels` reported elsewhere, a client could easily take the points for pixels. `clip_enabled` also repeats the context, since the object probably sits under a clip-related key. I will rename the two fields to `enabled` and `boundary_world` and leave the computation, the error capture and the 1024-character truncation of `unavailable_reason` as they are. I do not plan to add a pixel-space copy of the boundary. That would mean a second transform path to keep in sync, and nothing here asks for it.

The external-reference output is being renamed from `edit_token` to `reference_token` at the same time, so consumers face one breaking schema change rather than several. Anything that reads `clip_enabled` or `boundary` still needs checking: the schema docs, client code and fixtures. A test should check the new key names. It should also check that `boundary_world` is null while `unavailable_reason` is filled when the boundary read throws, and that when the read succeeds the points are the transformed model coordinates and not the raw pixel ones.